The chest info window updates the countdown every second, but the quick-open price stays frozen at whatever it was when the window opened. Because that price drops as the time left shrinks, players see an outdated, too-high cost. It should update along with the timer.

Right now RefreshTimeLeftCoroutine, run once a second via InvokeRepeating from ShowWindow and stopped by CancelInvoke in HideChestInfo, only rewrites TimeLeft_Text from RewardChestDisplayed.TimeLeft. The quick price is presumably computed once when the window is shown. Since that price is derived from time left, it goes stale for as long as the window stays open. The simplest fix is to call RefreshActualPriceToOpen inside the same tick. I need to check that this method exists in the class and is cheap enough to run every second. A separate timer would just duplicate the schedule that already exists.

The existing null check on RewardChestDisplayed has to cover both updates. That means wrapping them in braces, so the price refresh is also skipped when no chest has been shown. Other edge cases still need a look: what the price method does once TimeLeft reaches zero or goes negative, and whether it touches any button or affordability state. A test should open a chest window, advance time, and assert that the price text drops while the window is open and matches what a fresh open of the window would show.